On this controller profile, pressing L2 or R2 registers as a left or right stick click. The same stick-click controls are also bound again to buttons 14 and 15. The triggers should report as L2 and R2 so that games can tell trigger presses apart from stick clicks.

In the InControl native profile, the comments label Button(10) as L2 and Button(11) as R2, but both are bound to "Left Stick Button" and "Right Stick Button". Button(14) and Button(15), marked L3 and R3, bind the same two controls, and their comments call this a duplicate for clarity. So a trigger press and a stick click feed the same logical control. The cause is a copy slip in the two trigger bindings. The per-line comments, which name each physical button, are the reliable reference here.

The fix is to bind 10 and 11 to "L2" and "R2". I'll leave 14 and 15 as the stick buttons and drop the misleading "duplicate" note. I still need to check elsewhere in the profile whether the triggers are also bound as analogs. If they are, the digital binding should agree with them rather than conflict. A test should confirm that buttons 10 and 11 drive L2 and R2, and that 14 and 15 alone drive the stick buttons.